In the welfare view, claiming a task reward always pays out and records the current game day's tasks, whatever day tab is open. A player who opens an earlier day's tab and claims a task finished that day gets the current day's amount, or none. Afterwards the list jumps back to the current day's tab. The analytics events for tasks achieved and claimed also log the current day instead of the day the task belongs to. The claim should use the day the player is viewing, the view should stay on that tab, and analytics should report that day.

The claim callback built by AddTaskCB finds its config with newMenConfigs.Find on Id equal to MyGameInfo's currPropDay. So the reward read from levelTask[1] and the other task arrays always comes from today's entry. After claiming, it refreshes by firing a click on listDay child currPropDay - 1, which snaps the view to today. Both the "tx12_get" and "tx12_achieve" Umeng events format the day from currPropDay too. The day-tab click handler, however, already reads newMenConfigs[index] to lay out the task list. So what the player sees and what the claim pays can belong to different days.

I'll keep the selected tab index in a field, selectDay, set in the tab handler just before it reads newMenConfigs[index]. Because I set it after the existing early return, a tab click that bails out leaves the previous selection in place. The claim then reads newMenConfigs[selectDay], the same way the handler does, rather than searching by Id. After the claim it re-fires the click on listDay child selectDay, so the list stays on the viewed day. Both analytics strings take config.Id, so they name the day the task belongs to. I could instead pass the day index into AddTaskCB when the buttons are wired, but a field is simpler, because the tab handler already owns the index. The existing Debug.Log lines about currPropDay can stay as they are.

selectDay starts at 0. That is only right if the view selects a tab before any claim button can be pressed, probably by firing a click on open, which still needs a look. Indexing also assumes the order of newMenConfigs matches the listDay children, as the tab handler already assumes. A test should open a past day with a completed task, claim it, and check three things: the paid amount matches that day's config, the list stays on that tab, and the logged day is that config's Id.